Several local names across the mod are unclear or misleading. In the debug-spawn handler the spawner is held in `s2`. Elsewhere there are `host`, `savedFlag`, `Busy` and `want`. Rename them so each name says what the value holds, and keep behaviour exactly as it is, so the code reads more easily.

In the debug spawn routine, `s2` holds the result of `Spawner()`. It is checked for null before `BasePrefab(s2, def)` is called, and then it is passed to `SpawnOne`. The name tells a reader nothing. I will call it `spawner` at all three uses.

The same unclear naming shows up elsewhere. The dictionary in `Load` that sets `.Enabled` to "false" for every wave monster becomes `offWithoutHost`. `savedFlag` holds the user's own `SaveOnConfigSet`, so it becomes `ownSaveOnConfigSet`. `Busy` in Visuals is a count of views plus corpses, so it becomes `figures`. `want` is an attack distance, so it becomes `reach`.

All of these are private or local. A plain rename should not change any comparison or threshold, and the `<= 10` check keeps reading the same count. There is no new behaviour to test. A build plus one quick debug-key spawn near the player is probably enough to confirm it still works. I still need to check that no other partial of `HostConfig` or `Monsters` refers to the old names.